Across the editors, sequence edit commands pass a mix of edit modes (Enable, None, Source, various k-prefixed values), and the player display mode is set inconsistently (CPU in some places, kMediaComposition in others). Commands and playback setup should all use the one agreed mode for each.

In this file the track command built around AddTrackIndex(nIndex) and SetSequence(_parentSequence.ObjectId) sets SequenceEditMode.Enable before CommandSequence.Execute, and the player setup forces CPU display but sets PlaybackDisplayMode.CPU. Elsewhere the same kind of calls use None, Source, kSequenceEditFull or kEffectEditRecordIn, and kMediaComposition for display. The effect is that identical operations pick different paths depending on the editor. I am choosing Overwrite for edit commands and PS_Default for display to match the sibling editors, rather than keeping a per-call-site mode, since none of these call sites seems to need anything special.

ForceCPUDisplay = true and PQ_Editing stay as they are. The other editors get the same edits, and any keyframe code still on k-prefixed interpolation names needs a look. A test should check that the track command runs with Overwrite and that the player reports PS_Default with PQ_Editing after setup.